The UI test for the menu bar status icon pauses and resumes sync by calling the workers state machine directly. It never exercises the control a user actually clicks. It also assumes the icon starts at "transfer complete", so leftover popup notices from earlier jobs can make it flaky. The test should drive pause through the app menu's first item, check that the status icon and tooltip show the paused state, and check that the same item offers resume when the menu opens again. It should only assert "not paused" before and after, rather than a specific idle state.

Right now the test builds a MenuBarController-backed status item and takes its NSButton. It waits for the "transfer complete" tooltip and the complete_mac_blk image. Then it calls workers.PauseAll(PauseSource.UserPaused) and waits for the syncpaused tooltip with pause_mac_blk. After ResumeAll it waits for "transfer complete" again. Two problems follow. The pause path the user takes, the app menu item, is never covered. The starting state also depends on whatever the popup notification center still holds, so notices from other jobs may outrank both "complete" and the pause, and the wait either hangs or passes for the wrong reason.

I plan to clear the notification center up front with ElapsePredicate(_ => true), with a comment explaining why. I'll also relax the idle checks to "not showing paused" so they no longer require complete_mac_blk. Shows can then take the image name as a string instead of preloading NSImages. For the pause itself, I'll resolve MenuBarController, call Initialize, pop up AppMenu, and wait for item 0's title to be clouddrive_desktop_pause. Then I'll PerformAction on it and CancelTracking to close the menu. Reopening should show clouddrive_desktop_resume. I'm keeping ResumeAll as a direct call, since the point is the pause entry and how its label flips. I'm not trying to drive a full round trip through the menu.

There are a few things to watch. PopUpMenu runs a tracking loop, so the menu has to be cancelled after each check or later waits may stall. Whether that call returns before tracking ends probably needs a look on the test runner. The resolved MenuBarController may also be the same instance passed into the status item's constructor, and calling Initialize twice could have side effects worth checking. The test should pin three things: the first item's title before and after pausing, the paused tooltip plus icon pair, and that the paused state clears after resume.